The check that decides whether to build the Zalviro stack settings view model no longer compiles. The protocol library now exposes stack settings data types under a different enum with different member names. The CP2 view must use the protocol's current data type so it builds again and still picks the Zalviro view model on LBB4125B kernels.

Right now the view model is picked by comparing GetStackSettings().DataType against EDataTypes.SF_ZALVIRO_STACK_SETTINGS. The DmsProtocol_V1 protocol library probably now defines that value as EDataType.DT_STACK_SETTINGS_ZALVIRO, nested under its Constants type. That would explain why the old name no longer resolves here. I'll bring the constants into scope with a using static DmsProtocol_V1.Constants and compare against the new member. I won't fully qualify it at each use, since the static import keeps this comparison short and readable for any later uses. The else branch and the ZalviroStackSettingsVM construction stay as they are.

The nearby comment says GetStackSettings returns null when there is no kernel, but this condition dereferences DataType without a null check. That behavior is unchanged by the rename. Still, I need to confirm that DataType on the settings object is now typed as EDataType, so the comparison compiles and means the same thing. A test should pin down that Zalviro settings yield ZalviroStackSettingsVM and plain settings yield the default view model.